RZ_PlayWithSound with waitForEndAnim set does not stop cleanly after its deferred clip has played. Once finishing, the action keeps going in the same update and can start the animation and sound again. Once the clip has played, it should send its finish event, mark itself finished, and leave the animation and sound stopped.

In the action's update, the branch that detects the end of playback sends finishEvent if one is set and calls Finish(). Then it falls through into the code that follows, which starts the deferred clip once the earlier animation has stopped. That condition is also true at this point, so the same update that finishes the action probably restarts the clip and its sound. The fix is a return right after Finish(), so nothing after the finish branch runs in that pass. That is simpler than adding a second guard to the deferred-start condition, and it keeps the finish path in one exit.

The current test only checks that "jump" is not playing at first, then that it is playing and that the action reports Finished after 20 frames. That passes even with the restart bug. I'll give the deferred case a finishEvent of Done and keep the running FSM. I'll check that "jump" is playing at 20 frames. Then after another 40 frames I'll assert three things together: the FSM is in "DONE", deferred.Finished is true, and neither the animation nor any sound is still playing.